The leaderboard screen's code is hard to read because the leaderboard data it handles goes under an unclear name. The name is spelled slightly differently in different places: one form for the locals in the startup and rename paths, another for the rendering method's parameter. Neither form says what the value holds, so anyone reading the code has to trace types to follow it. I want that value to have one plain, descriptive name throughout the script. Nothing the player sees should change: the same texts, the same away-earnings popup and the same achievement reports.

The leaderboard script fetches a LeaderBoardInfo in two places. It fetches one during the one-time setup guarded by once, through hqreq.LeaderBoardInfo(). It fetches another when the player confirms a name, through hqreq.RenameAccount(NameText.text). Both results go into a local called _unifo and are handed to RenderInfo. RenderInfo calls its parameter unifo. It fills Place1 to Place3 and GAmount. It fills the two TopSquad texts only when TopSquad is non-null. When LeaderBoardYou.Name is non-null, it disables renaming, sets You, and reports achievements for each top-three slot whose name and max room both match the player. The setup path also shows the away-earnings popup through PassiveProg, but only when PassiveGold is nonzero.

Nothing in that flow is broken. The issue is the name. "unifo" is an unclear word and does not read as leaderboard info. On top of that, the locals and the parameter differ only by a leading underscore, which suggests a distinction that does not exist. I'm going to rename all three to info. That matches the type, keeps the lines short inside the long achievement conditions, and makes the value read the same way in every method.

I considered leaving the parameter alone and only fixing the locals, or the other way round. That would keep two names for one concept, which is the actual complaint. I also considered a longer name like leaderBoardInfo. But RenderInfo repeats the value many times per line in the slot comparisons, so a long name would make those conditions harder to scan, not easier. Before settling on info, I need to confirm that LeaderBoard has no field or property already called info. If it did, the locals would shadow it, and the parameter would hide it inside RenderInfo. It's probably fine, but I'll check. The same concern likely explains the choice in SquadScript: a value named info is already in use next to DASHreturner (it's passed to Updater). That's why its parameter becomes squinfo rather than info.

The same cleanup is happening in a couple of sibling scripts, so the pass is consistent. In SquadScript, DASHreturner's memfo parameter becomes squinfo. In WordsForReceptionist, the BuddyBenchInfo local bnftest becomes benchcheck. That local is reassigned from FreeSummon and then checked for Friend1, so every use of it has to move together. In this script, every reference to the old names sits in Start, SetAccountName and RenderInfo. That includes the comparisons for all three leaderboard slots and the Social.ReportProgress branches inside them. A stray reference left behind would fail to compile rather than misbehave, which makes this low risk.

The behavior has to stay exactly as it is. The order in Start matters and stays untouched: iapCheck is read from hqreq.HasIAP() before RenderInfo runs, as the existing comment notes. The null checks on TopSquad and LeaderBoardYou.Name remain the only guards. Each slot's match still needs both name and room to be equal. The success callbacks for the achievement reports stay empty, as before. I'm not changing any string formats, such as the "1. " prefixes or the "Room: " label.

Because this is purely a rename, the main check is that the project compiles and that the screen behaves as before. A test or manual pass should confirm five things. The three place texts and the gold text render the same way. The squad texts stay untouched when TopSquad is null. Renaming is disabled and You is filled once the account has a name. The passive popup appears only for a nonzero PassiveGold. A case where the player occupies one of the top three slots should still report that slot's achievements.